When a column header is dragged to a new position in the jobs grid, the reorder itself works. But the header row on screen can keep showing stale pixels from the drag until something else forces a repaint, so users see old header images. The current tests only check the grid's data and saved layout, so this goes unnoticed. The drag test should hold the header briefly as a user would, then check that the headers on screen already match what a fresh repaint would draw. The filter helper should also stop leaving its context menu open after a choice.

The header-drag test sorts by AgencyName, raises OnMouseDown on the Balance header and then OnMouseUp over AgencyName. After that it asserts the Shown() text and that Agencies3.ugd exists. Every check reads the model (formatted cell values, column order, the saved layout). Nothing looks at what is actually painted. A bug where the header strip is not invalidated after the drop, leaving the drag image or old captions on screen, would pass all of them. There is also no pause between mouse down and mouse up beyond the one Application.DoEvents() in Raise, so a repaint that needs the header held any longer never runs. That is probably where the stale image comes from.

I will add a short Dialogs.WaitFor(Function() False, 1) between the down and up events so the view gets a chance to repaint while the header is held. After the drop I will assert a helper I'm calling HeadersOnScreenAreCurrent. It waits briefly, captures the header band's pixels with CopyFromScreen, forces view.Refresh() plus Application.DoEvents(), captures again and compares the two. If the drop left stale pixels, the forced repaint changes them and the sequences differ. I prefer this to comparing against a reference bitmap because it does not depend on theme, font or DPI. It only asks whether the screen already equals a fresh paint. The captured width is RowHeadersWidth plus the widths of the visible columns, and the height is ColumnHeadersHeight, measured from the view's client origin via PointToScreen. Hidden columns are left out on purpose. One limitation: if the view is covered by another window, CopyFromScreen reads that window instead. So the test needs the form on top, which I'll have to confirm with the existing setup.

Screen capture also makes FilterBy matter. It currently calls Show on view.ContextMenuStrip, chooses an item and leaves the menu as it is. If the menu is still up when a later test captures the header, it could overlap the header band and break the comparison. It also leaks UI state between steps. So I'll keep a local reference to the menu, show it, choose the item, and call Close explicitly. Holding the reference also makes sure Close acts on the same strip that was shown, even if choosing the item causes ContextMenuStrip to be reassigned.

The test should pin down three things: the reordered text result stays as before, the layout file is still written, and the header pixels are stable across a forced repaint right after the drop. The actual repaint fix goes in the grid code elsewhere. This test is what guards it.